Several native callback delegate types have names that don't say which host function they wrap: StockFieldCallback, VariableLookupCallback, VariableArrayCallback and AllocDelegate2. This makes the function-table binding hard to read and check. Rename them so each delegate type clearly matches the table entry it binds.

Right now the function table binds GetStockArray, SetVariable, CallFunctionAndSize and Alloc through delegate types whose names describe something else. VariableLookupCallback is bound to a setter, not a lookup. VariableArrayCallback calls a function and reports a size. AllocDelegate2 carries a numeric suffix that tells the reader nothing. Most of the other entries already follow a FieldName plus Delegate pattern, such as GetArraySizeDelegate, GetVariableDelegate and CallFunctionDelegate. So I am renaming the four odd ones to GetStockArrayDelegate, SetVariableDelegate, CallFunctionAndSizeDelegate and AllocMemoryDelegate. Alloc gets AllocMemoryDelegate rather than plain AllocDelegate, probably to keep it clearly separate from AllocArrayResultDelegate.

This is a pure rename. Signatures, [In] attributes and calling conventions stay as they are; this file declares Winapi and the other file declares Cdecl. Every use has to change with it: the static fields, the Marshal.GetDelegateForFunctionPointer casts and typeof arguments, and the CreateWrapper calls. The build is the real check. A test only needs to confirm that binding still produces non-null delegates of the renamed types on both the marshaled and the wrapper paths.